Book availability set on the AppConfig asset does not survive serialization. The dictionary under "Available Books" cannot be edited in the Inspector and comes back empty after the asset loads, so every book looks unavailable unless a server or device copy fills it in. The availability set on the asset should persist and load correctly.

Right now `bookAvailability` is a `Dictionary<string, bool>` marked `[SerializeField]`, but Unity's serializer does not handle dictionaries. The attribute does nothing, and the field is whatever the initializer builds: an empty map. I'll keep two parallel serialized lists, one of keys and one of values. AppConfig will implement `ISerializationCallbackReceiver`, and `OnAfterDeserialize` will rebuild the dictionary from those lists. The rest of the class can keep using the dictionary for lookups. I'm choosing this over swapping the dictionary for a list of structs because existing lookups stay untouched. For now `OnBeforeSerialize` stays empty, so the lists are the authored source.

Edge cases. If the lists have different lengths, a key with no matching value gets false. Duplicate keys resolve last-wins. One open question: if runtime code (the server or device copy) writes to the dictionary and expects it saved back into the asset, that write-back path still needs a look. A test should deserialize an asset with keys and values and check the lookups, including a key with no value returning false.